Report generation breaks when a numeric field is set to drop its decimals but the converted value has no decimal point. Whole numbers then raise an exception instead of being written as they are. A second problem shows up in FDF output. If a field is marked to get an extra sign placeholder and the value path that normally fills the sign is skipped, the placeholder stays in the output as raw template text. Both cases should produce clean output.

When v_sNumNoDecimal is "Y", the code takes IndexOf(".") on the converted string and cuts it with Substring(0, position). The comment above it says this assumes a "." is present. A value like "1234" makes IndexOf return -1, and Substring throws. The same pattern appears a second time further down, so I guard both places with a check that the position is above -1 and otherwise leave the string alone. I prefer a plain guard to reformatting the number or rounding it: the intent is truncation, and text with no point is already truncated. I'll also change the first comment so it no longer describes the throw.

For FDF, the sign replacement of v_sTemplateValue + callaza_i_sFdfSign happens only inside the branch that handles the value. When that branch is not taken, the placeholder never gets replaced. I'll add an else branch that runs only when the report type is fdf and v_sExtraSign is "Y", and replaces the placeholder with an empty string. That matches what an empty or zero value would produce. The other report builders probably need the same branch, including the variant that works over several template strings and an ArrayList of rows, and I should check each of them. Tests should cover a value with no decimal point under the no-decimal setting, a value that has one, and an FDF extra-sign field on the skipped path, where no placeholder text should remain.